For countries with more than one language, the method that should give the current language code returns a language title instead. Callers expect a lowercase code, as single-language countries already get. It should return the code of the selected language, falling back to the default language.

Right now the method handles single-language countries by returning the lowercased LanguageCode of the first language. Every other case falls through to GetCurrentLanguageTitle(country). That gives back a title, not a code, so callers get a different kind of value depending on how many languages the country has. The existing comment even admits this fallback to a title.

I'll keep GetCurrentLanguageTitle as it is, since it is probably used elsewhere for display. For the fallthrough, I'll pick the language with IsSelected set, or the one with IsDefault if none is selected, and return its LanguageCode lowercased with null-conditionals. A country with no languages, no selected or default language, or a null code then yields null rather than throwing. I'll also fix the comment. Tests should check three things for a multi-language country: the selected language's code is returned, the default's code is used when none is selected, and the result is null when neither flag is set.